When the Omnikey ATR command is sent, the reader's reply is reported with the reset success or failure wording. The result is misleading, and the ATR itself never reaches the user. The ATR request should show the reader's actual reply, and a failure should be reported as an ATR failure, not a reset failure.

The ATR request posts "FF680D0000" through a WebClient and hooks UploadStringCompleted to wc_UploadStringCompleted. That is the reset handler, and a comment beside the hookup admits it. So whatever comes back is phrased as a reset result. A handler that only knows reset wording can't describe an ATR reply. I'd rather not make the reset handler branch on which command was sent, because the sender gives it nothing clean to branch on. A dedicated completion handler for ATR is simpler and keeps the reset path as it is.

The new handler reports "Omnikey ATR: " followed by e.Result as-is. Depending on whether a card is present, that is either the ATR plus status word or the status word alone, so I shouldn't parse or trim it. Reading e.Result throws when the request failed, and the catch turns that into an ATR-specific failure message. A test should check that a good reply appears verbatim with the prefix, and that a failed request produces the ATR failure text rather than the reset text.